The overall performance report per marketer (BrowseKarkerdKoliBazaryab) always mixes sales and sales returns. Callers have no way to ask for only sales or only returns. The caller should be able to request either one and have the report reflect it. Existing callers that pass nothing should keep getting the combined report unchanged. Separately, the item filter passed to the report should actually contain the selected items.

Today the form's constructor takes dates, account code, item group, the ListKala list, three ViewLevelAfloat levels and a DtSelected table, and forwards them to F_BargashtForoshReports.SelectFormKarkerdKoli. That is the only place the report is queried. Fetch and btnFetch then rebind the same VFM. Nothing in the call says whether the caller wants sales, returns, or both. So the report can't be narrowed to one kind of document. I plan to add an optional nullable bool, isBargasht, at the end of the constructor and pass it straight through to SelectFormKarkerdKoli. Null means "no filter", true means returns only, false means sales only. A nullable parameter defaulting to null keeps every existing call site compiling, with behaviour probably unchanged. That is less churn than a second constructor or an enum.

SelectFormKarkerdKoli needs a matching parameter and a query condition that applies only when the value is non-null. I still need to check that layer. On the caller side, the form that builds the selection used to fill only the labNoeAmaliat text from pitems. It never populated ListKala, so the list it passed was probably stale or empty. It should now clear ListKala and add each row's first column as a decimal. Tests should pin down three things. Null gives the same totals as before. True and false give disjoint subsets that add up to the combined result. Re-selecting items doesn't leave old entries in ListKala.